The interactive-object scripts still lean on the UnityScript/Boo runtime helpers. The clearest cases are the hover name check, which goes through RuntimeServices.EqualityOperator and UnityRuntimeServices.GetProperty with string property names, and the array length reads, which use get_length(). This keeps the project tied to the Boo.Lang.Runtime and UnityScript.Lang assemblies, hides simple logic behind reflection-style calls, and makes the C# hard to read. I want these scripts written as plain C#, with no dependency on those runtime namespaces, and with the hover, exit and click behaviour exactly as it is today.

Right now ObjetoInterativoEsfera decides whether the mouse is over its object like this: it fetches raycastHit.collider's "gameObject" and then that object's "name" by string through UnityRuntimeServices.GetProperty, and compares the result to IteractivObject.name with RuntimeServices.EqualityOperator. The same pattern appears in the click handler. ListSounds is read with get_length(), and customCursor is tested with an explicit (bool) cast. All of these are plain typed operations with a roundabout spelling. The collider's gameObject.name is a string, ListSounds is indexed straight into an AudioClip slot, and a MonoBehaviour reference already converts to bool through Unity's implicit operator.

My plan is to use direct member access in each of these places. The name check becomes a string == comparison on raycastHit.collider.gameObject.name. The length reads become ListSounds.Length. The cursor test becomes just customCursor. Once nothing references them, the using lines for Boo.Lang.Runtime and UnityScript.Lang can go. I'm keeping this a mechanical translation and not tidying the logic. Matching is still by GameObject name, so a different object with the same name still passes. OnMouseExit still re-queues a random clip no matter what state it is in. The int Random.Range(0, Length) call still picks any clip. Reworking any of that would be a behaviour change, and it belongs in separate work.

For edge cases, I need to check that string == gives the same result as EqualityOperator for two strings. Both compare by value, so they should agree. The && chain keeps its order, so the customCursor, useCustomCursor, ClicouNoObjeto and EsferaColidiu guards behave as before. Dropping the (bool) cast relies on Unity's implicit conversion, and that still treats a destroyed component as false.

The same cleanup applies in the sibling scripts IndicadorMemorial, TopMoebius_A and MusicTriggerRandom. MusicTriggerRandom also calls into MusicTrigger through UnityRuntimeServices.Invoke, and that can become a typed GetComponent<MusicTrigger>() call. I'll search the project for any remaining uses of those namespaces before I consider removing the assemblies. To test, I'll hover over the object within Distancia and confirm the glow material, the "over" cursor and a sound from ListSounds. I'll also exit and confirm MaterialBase comes back and the audio stops, click and confirm the existing sequence still runs, and try an empty ListSounds to make sure nothing indexes out of range.